The cover test helpers that stand up the CoverPage and CoverShoot scenes each repeat the same host boilerplate: registering the scene under its name, creating a main camera, creating an inactive root object, activating it afterwards, dispatching the load signal, finishing the scene change and stepping frames. Both also return a manager that no caller uses. Adding another scene test today means copying all of this again, and the copies can quietly drift apart. I want one shared way to load a scene in these tests, so each scene helper only describes what its scene file contains.

Right now LoadCoverPage and LoadCoverShoot each call Engine.RegisterScene with a hard-coded name string ("CoverPage", "CoverShoot"). Inside the callback they create a "Main Camera" tagged MainCamera and a root GameObject named after the scene. The root is set inactive, components and children are added, and then it is set active. After registering, each dispatches GameLoadLevelSignal with the matching GameSceneID, calls Host.FinishSceneChange and runs Host.Frames(2). Each returns the manager it captured through a closure variable. The scene-specific parts differ. The host part is the same in both.

The root is built inactive on purpose. The managers' Awake/OnEnable should probably run only after the serialized fields are set through Set(...). Any shared version has to keep that order: create the root, deactivate it, let the scene-specific code fill it, then activate it. So I'll pull the common part into LoadScene(binder, GameSceneID, Action<GameObject>). It registers under pScene.GetSceneName(), creates the camera, creates the inactive root named pScene.ToString(), calls the builder with the root, activates it, and then does the dispatch, finish and frames sequence. That ties the registered name and the dispatched ID to a single GameSceneID, so they can't get out of step. This depends on GetSceneName() returning the same strings the hard-coded names used. I should check that, and also check that ToString() yields "CoverPage" and "CoverShoot" so the root names stay the same.

I considered having LoadScene return the root or a component, but no caller uses the returned manager. Returning void from both scene helpers is simpler and drops the closure-captured variable. Each manager becomes a local inside the builder lambda. If a test later needs the manager, Object.FindObjectOfType can get it.

Order inside the CoverPage builder shifts slightly. The environment, models and UIStart objects used to be created before the root existed. Now the root already exists when they are created. They still sit outside the root, and the root's components only reference them through fields, so this shouldn't matter. Camera creation still happens first in both scenes. CoverShoot's builder uses Child(root, "White") and manager.transform.Find("White"), and both still work because the root passed in is the manager's object.

While I'm in here, one CoverPage test still reads ModalityManager.openModals and casts each handle to AppModalHandle to get prefab paths. The file already has a Popups(binder) helper that returns a List<string>, so I'll switch that assertion to Popups(binder) and remove the now-unused modals local. I'm assuming Popups yields prefab paths the same way; I'll confirm its body before relying on it for the "NormalStorePrefab" pair.

The existing cover tests are the check. They should pass unchanged: the start button flows, the two store popups, the sound counts, and the CoverShoot photo and flash behavior. If a scene name didn't match, the load would silently not build the scene and those tests would fail on missing objects. So no new test is needed beyond running the suite, and any future scene helper just supplies a builder.